When printing on Android, a failed PDF write leaves the system print framework hanging: the print dialog never learns the write went wrong, even though the app shows an error alert. Also, repeated layout passes (such as changing paper size) keep creating new PDF documents without releasing the previous one. Printing should fail cleanly and not leak documents.

In OnWrite, any exception is caught, logged and surfaced through DisplayAlert, but the LayoutResultCallback/WriteResultCallback is never told. The print framework expects either OnWriteFinished or OnWriteFailed, so after an error it probably waits indefinitely. Each catch block should report the failure with the exception's message before alerting the user. The specific handler also catches System.IO.FileNotFoundException, but file I/O through Android streams probably throws Java.IO.FileNotFoundException. As it stands, those errors likely fall through to the generic handler and show the wrong message, so I will switch the type to the Java one.

OnLayout runs again whenever the user changes print attributes. Each run replaces the PrintedPdfDocument field without closing the old one. Closing the previous document first, null-safe for the first call, releases its native resources. I should check that the finally block does not close something OnWrite still needs. A test should force a write error and confirm the framework receives the failure, and run layout repeatedly without growing open documents.